The weapon-handling code in PlayerWeapons has loops that are harder to read than they need to be. Array lengths are cached in throwaway local variables, and the renderer arrays in ShowOptics and HideOptics have a vague name, `components`. This is a readability cleanup and should not change any behaviour. Weapon selection and optics toggling must work exactly as they do now.

In the weapon lookup by index, PlayerWeapons fetches the SwitchWeapons children and copies `weapons.Length` into a local `count` before looping. ShowOptics and HideOptics do the same with an array of Renderer children called `components`. Each disables or enables every renderer whose name is not "laserSight". The local length adds nothing: it is read once, the array is never reassigned inside the loop, and Length on a C# array is cheap. The name `components` hides the fact that these are renderers. I'll loop directly on `.Length` and rename the array to `renderers`. The same kind of tidy-up is happening in CharacterDamage, Player and the animation setup code, so the style stays consistent.

I'm keeping the index-based for loops rather than switching to foreach. That keeps the edit minimal, and the loop bodies index into the array. The extra braces around the loop blocks and the odd `Renderer >` spacing stay as they are, so this stays purely a rename-and-inline change. The edge cases are unchanged: an empty array still skips the loop, and the "laserSight" name check is untouched. A test should confirm that ShowOptics turns off every non-laserSight renderer and HideOptics turns them back on. It should also confirm that the weapon lookup still matches on either primaryIndex or secondaryIndex.